The New Project wizard cannot be built or shown as it stands. The form declares its pages, editors and layout items, but nothing ever creates them or puts them on pages, so there is no working wizard for starting a project. I want a usable six-step wizard: welcome, project information, options (the prefix), location and database settings, a summary with the creation log, and a completion page. Captions should go through the translation helper. Each wizard and editor event should fire exactly once, so that page titles, name checks and path updates behave correctly.

Right now the frmNewProject class has fields for the wizard control, its pages, the three layout controls and many editors, but the method that should create them has no body. The constructor sets the icon and then wires events onto controls that would be null, so the form cannot come up. Several other wizard-style forms in the project are getting the same treatment in this round, such as the Save Project As wizard and frmAddPorts. I'll follow their pattern: plain construction, DockStyle.Fill layout controls, and items added to each root group with AddItem, captions passed through xlate.TR.

I'm writing InitializeComponent by hand rather than restoring a designer file. The page order is welcomeWizardPage1, projectInfoPage, wizardPage1 (options, holding only the prefix), projectLocationPage, logPage and completionWizardPage1. Some editors are referenced by the handlers but have no field yet: description, project lead, plant, prefix, full path, the database fields, the two database check boxes, and the summary memo. I'll declare them next to the existing fields. The full path and the summary are read-only. The password editor uses '*' as its password character. The Create button on the log page starts hidden.

The main hazard is double wiring. The constructor comment already warns that wiring a handler in two places makes it fire twice. So InitializeComponent must leave out everything the constructor hooks up: the wizard's page changing, page changed and cancel events, the folder's button, Validating and EditValueChanged events, and the documents-location button event. It only takes the events the constructor does not touch. Those are the project name's TextChanged and Validating, the database name's DoubleClick, the timer Tick (interval 100), the authentication check box's CheckedChanged, and the form's Load and Shown. The authentication check box gets two different handlers, its own handler and txtProjectName_TextChanged, so the derived values refresh when it toggles. That is deliberate and not a duplicate.

The constructor also points some events at the wrong handler names. SelectedPageChanging should go to TitleBottomText, the folder's Validating to CheckName_TextChanged, and its EditValueChanged to CheckPath_TextChanged. These appear to be the methods the class actually uses for page titles, name checking and path recomputation. I still need to check their signatures. Method group conversion allows an EventArgs parameter against CancelEventHandler or the wizard's changing-args delegate, but anything narrower will not compile.

Some names don't match their captions. cbUseWindowsAuthentication is captioned "Local database", and cbDBInfo "Windows authentication". Which meaning the handlers rely on is unclear, so I need to read cbUseWindowsAuthentication_CheckedChanged before settling the captions. chkCreateFolder and cbUseWindowsAuthentication both start checked. The constructor then sets chkCreateFolder.Enabled, so their defaults must already be in place when the constructor runs.

A test should build the form with a Workspace and check four things. The wizard has exactly six pages in the stated order. Every editor the constructor touches is non-null. Each handler runs once per event: typing in the project name, or changing the folder, should trigger its handler a single time. And the read-only and password settings hold. It is also worth checking that moving between pages updates the title text through TitleBottomText.